The background-image info (infobmp) records only the width and height of the picture. Its bit depth and color count are also wanted, so callers can read them from the same buffer. Today the buffer has no room to hold those two values.

The shared buffer tabsrc is declared with upper bound 1. That gives two Integer slots, which hold the width and height of the background image reported by infobmp. To return bits per pixel and the number of colors as well, the buffer needs slots 2 and 3. So I raise the bound to 3 and update the comment to list all four fields in order. I keep width and height at indices 0 and 1 so existing readers are unaffected. I'm not moving the new values into a separate array, because that would scatter one image's description across globals.

Alongside this, the device-capability code gains a COLORRES query that returns bpp. That looks like the same effort to report color depth consistently. The infobmp routine still needs a look, to make sure it actually fills slots 2 and 3 and does not still write only two values. A test should load a known palette image and a 24-bit image and check all four slots: for the 24-bit case, whether the color count is 0 or something else needs deciding.